When the last Arcane Orb of a faction falls, the faction still counts an Arcane Orb as present, and the Arcane Orb addons on its Armory stay visible. Losing the last orb should remove both, so the faction's state matches the buildings it actually has.

In ArcaneOrbScript, the check that decides whether other Arcane Orbs survive loops over the faction's buildings. It sets aliveArcaneOrbsExist when it finds one whose buildingType is "Arcane Orb" and whose status is "ready". The orb that is being lost is still a child of that buildings transform when the loop runs, and it is probably still "ready" too. So it matches itself, the flag comes out true, and the cleanup for a last lost orb never runs. The fix is to skip the child that equals transform. That is cheaper and more local than detaching the building from the list first, or changing its status before the scan, and either of those could disturb other code. The blacksmith's "other blacksmith" check has the same self-match, so it gets the same guard.

A test should build an Armory and a single Arcane Orb and check that arcaneOrbExists is true and that the Armory's "Arcane Orb Addons" object is active. It should then deal lethal damage through TakeDamage and check that both are false. A second orb that is ready should still count as alive.